The native macOS text-block and combo-box code does not build against the current shared UI types. It imports `CrossPlatformUI` as if it were a namespace. It also refers to helper types and singletons whose short, meaningless names no longer match what the rest of the native layer declares, including the bare view type, the font-name mapping and the event-handler factories. The file should compile alongside the other native UI files and refer to those helpers by their real, descriptive names. Text blocks, text boxes, screen selection and combo-box focus and selection handling must behave exactly as they do today.

Today this file pulls in `CrossPlatformUI` with a plain `using` directive. It then refers to `Container`, `Content`, `TextBox`, `FontWeight`, `VerticalTextAlignment` and similar types unqualified. `CrossPlatformUI` is a static class (an F# module), not a namespace, so those nested types only come into scope through `using static CrossPlatformUI;`. The other native files are moving to the same form, as in `using static EPView;` and `using static CrossPlatformToNativeUI;`, so I am matching them. The places that already write `CrossPlatformUI.Color` in full still resolve either way, so I leave them alone.

The second problem is naming. The text view helpers take and build `EPView.ok`, and the same bare view type already exists as `EPView.EPBareView`; `EPImageView2` and `ShapeCanvas` derive from it. `createTextView`, `fitTextView`, `updateTextView` and the `ps` view in `createTextBlock` should all use `EPBareView`. The ink window code that created `EPView.ok` instances is making the same switch. It is unclear what `NativeUI.jd.ub` was meant to convey. It is the font triple mapper, and `FontNameSelector.Instance` is that selector: it picks a Helvetica face for the requested weight, falls back to plain Helvetica, and passes the size through. `createTextBlock` maps the de-duplicated font stream through it, so I point that map at the named singleton.

Five cryptic singletons (`jp.uc`, `ju.ud`, `mw.uz`, `nb.va`, `nl.vd`) are passed as the third argument to `RuntimeHelpers.CreateEvent<EventHandler, EventArgs>`. Each one turns an F# handler function into an `EventHandler`. They all have the same signature and do the same job, so one shared `EventHandlerFactory.Instance` is cleaner than five look-alike objects. The add/remove closures (`jm`/`jn`, `jr`/`js`, `mt`/`mu`, `my`/`mz`, `ni`/`nj`) and the subscribers stay as they are, so the text-changed wiring on the text box and the focus and selection wiring on `EPComboBox` should be unaffected. I still need to confirm that the shared factory produces a delegate that invokes the F# function with sender and args, just as each old object did.

Screen lookup also depends on opaque names. With no window screen, `lr.uq` picks the screen from `NSScreen.Screens`. With a window screen, `ls(nwindow)` tries to find it, and `lt.ur` handles the fallback. I plan `MainScreenPredicate.Instance`, `WindowOnScreenPredicate(nwindow)` and `MainScreenSelector.Instance`. The comment says the fallback matches the first branch, yet the two branches use different objects. Before relying on that comment I should check that `MainScreenSelector` and `MainScreenPredicate` test the same condition, or fold them into one. `Find` still throws when nothing matches, and I am not changing that here.

The rename has to land across files together. The declarations of these helpers live elsewhere in `NativeUI`, and the old names may still be referenced in files I have not opened yet, so I need to search for `EPView.ok` and each old short name across the whole project. The other files also add constructors and members, such as `DisposeList(dispList)`, an `EPRectangleView` constructor and `EPImageView2.Image`. Any call site here that relied on field initialisation may need to adapt, and that still needs a look.

Tests should first pin down that the project builds. Then a text block created through `createTextBlock` should still lay out and report `actualWidth`. Its font family, weight and size should map to the same face names as before, falling back to Helvetica. Editing a text box should still push text into the subject. Combo-box focus loss, focus gain and selection changes should still reach the cross-platform model. Screen selection should pick the same screen both with and without a window screen.